The time picker decides whether to handle an AM/PM column by checking for a value that names a 24-hour "HH:mm" format. That reads as inverted: AM/PM state, "hh:mm tt" parsing and the 24-to-12-hour conversion all hang off a setting whose name says the opposite. The control also still refers to the old empty-slot marker and format type, which no longer fit the configuration it reads from. I want the picker to take the 12-hour path exactly when the question is configured for a 12-hour clock, and the plain 24-hour path otherwise, so that date changes rebuild and clamp the right columns.

When the selected date changes, this part of the picker reads the current hour, minute and, if needed, AM/PM column state. It rebuilds those lists, strips the empty entry from any column the user already moved off it when the question is required, and writes the new state back. Then it parses the selected time to decide whether to clamp it against the current local hour. Every AM/PM step is guarded by `Configuration.TimeFormat == DateTimeTimeFormat.Hh24Mm`, and so is the choice between parsing with "hh:mm tt" and parsing with "HH:mm". A value named for a 24-hour clock is what turns the 12-hour behaviour on. That is backwards to anyone reading it, and it only works if whoever sets the configuration knows about the inversion.

The fix I want is to compare against a 12-hour member of the time-format enum the configuration now exposes, `Enums.TimeFormat.TwelveHour`. I will use that same comparison at all five places: reading the AM/PM state, filtering the empty entry out of the new AM/PM list, writing the AM/PM state back, choosing the parse pattern before the hour-clamping branch, and converting the hour inside that branch. I considered flipping the existing check to "not Hh24Mm". I'm not doing that, because it keeps the misleading name and would quietly send any third format value down the 12-hour path. Naming the 12-hour case directly makes each branch say what it means.

The empty-slot marker is in the same position. The filters compare list entries against `EmptyControlIndicator`. The sibling digit picker and the time picker service are moving to `emptyIndicator`, so this control should use the same member. Otherwise it stops compiling, or it compares against a stale value and never strips the placeholder. Probably the base class now owns the marker under that name. I still need to check that it is accessible from here and holds the same text the services insert into their lists.

There are edge cases to keep in mind. In 24-hour mode the AM/PM tuple stays at null, -1 and false, so nothing that reads `AmPmIndex` may run. The write-back already reads the old AM/PM array at that index, which is safe only because it sits inside the same 12-hour guard, and it must stay inside it. A blank or partial time fails both parse patterns, so the old hour and minute are copied without clamping. The conversion inside the clamping branch maps hours 13 to 23 to 1 to 11 PM, keeps 12 as 12 PM, and leaves 0 to 11 as AM. It has to be gated by the same 12-hour check, or a 24-hour picker would get 12-hour hour values.

Other places that read `TimeFormat` or the old marker name need the same update. That probably includes the view that decides whether to render the AM/PM column, and whatever maps the configured format from study data into the configuration. The unrelated rename of the web-backup value from `Disabled` to `None` belongs with these call-site updates, but it does not touch this control.

A test should build one picker configured for 12 hours and one for 24 hours, then change the date on each. For 12 hours it should assert that the AM/PM column is rebuilt, that a valid "hh:mm tt" value is clamped on the current or maximum date with the hour mapped correctly, and that a required column moved off the empty entry does not get it back. For 24 hours it should assert that AM/PM is never touched and that "HH:mm" values are clamped.